The in-game dialogs that these scenario tests read still show raw localization keys instead of readable English text. Examples are "Warning_ReviveCheckConfirmTitle" on the revive prompt and "Warning_QuizReportDetail_End" after a quiz question is reported. Some fixed labels also come out in shouting caps, such as "CONFIRMATION", "GOLD" and "STONE×10". Players should see real, plainly worded text in these dialogs. The quest tests need to expect that text so they catch any dialog that falls back to showing a key.

The quest tests currently assert the raw key strings on the warning dialog. After all players die, the Title of GameCore/Main/Warning is expected to read "Warning_ReviveCheckConfirmTitle". After reporting a quiz answer, the Detail is expected to read "Warning_QuizReportDetail_End". In effect the tests accept the missing-text state as correct. The English strings are being filled in elsewhere, so these expectations go stale. The revive title becomes "Revive" and the report confirmation becomes "Thank you. Your report has been sent."

The negative check needs the most care. Once the report button is disabled, the test asserts that tapping it does not bring up the report dialog. Today it checks for the key "Warning_QuizReportTitle". With real text in place, that key would never appear on screen whatever happens, so the assertion would pass for nothing. It has to look for "Report Question" instead, the title the dialog now shows, so it can still fail if the button wrongly opens the dialog. The single entry in GameBattle.AnswerManger.ReportIdList stays the real guard against a second report.

I am not changing flow, taps or state assertions. Only the expected strings move, so the tests still cover the same routes. The same kind of update runs through the shop, social, co-op and guild tests: "CONFIRMATION" becomes "Confirm", "GOLD" becomes "Gold", and the purchase-error and guild messages become sentences. Other keys, such as the FriendPointWindow detail, probably still lack text and need a look separately.